The key-map tab page in the main form is named btnOption_Restart1. The name makes it look like an Option_ button, and it is easily confused with the real btnOption_Restart button. It needs a name that says it is the key-map tab, so readers stop needing a comment to explain it.

Today the first page of tabControl1, the one whose Text is "キーマップ" and which holds the key-map chart, the layer buttons and the selected-key text boxes, is declared as a TabPage called btnOption_Restart1. A doc comment warns that despite the btnOption_ prefix it is a TabPage. It also says it never reaches ResisterCallbackButton, because that only takes Buttons. The comment on btnOption_Restart has to mention this TabPage just to tell the two apart. The misleading prefix is the cause. The other tab pages already follow a tbp prefix (tbpFWupdate, tbpLED, tbpOption), so I'll rename it to tbpKeymap rather than adding more comments.

The rename has to cover everything that uses the field. That means the field declaration, the constructor call in InitializeComponent, SuspendLayout/ResumeLayout, tabControl1.Controls.Add, every Controls.Add onto the page, and the Name string, so the designer stays consistent. I'll drop the old warning comment and trim the btnOption_Restart comment so it no longer refers to the TabPage. Any other code that names btnOption_Restart1 still needs a look. That probably includes code that finds controls by their Name string, such as the prefix-based wiring. The main checks are that the form still builds and that the key-map tab still shows first with all its controls.